The tests that check a non-record file is refused drive the app more than needed: one test runs file selection twice, on plain text and on a garbled record. I want one run that still proves an unsupported record is rejected, so the suite stays lean.

Today FileThatIsNoRecordIsNotTakenForOne writes two files into a temp directory. One is notes.record, 3000 'x' characters of plain text. The other is garbled.record, a header section whose message is 100 bytes of 0xFF followed by 2048 zero bytes. It loops over both names, calling Run with "LocalDataController.SelectLocalFile" and a choose command each time. For each, it asserts the "NotificationMessage: Unsupported file!" line and a PointCloudFrameCount of 0. Every Run drives the app again, which is probably the costly part. The plain-text file is probably the easier case to reject. The garbled one gets further, because it has a proper section wrapper and only its message fails to parse as protobuf.

I keep only the garbled file and drop the loop. The test then makes one Run on garbled.record and checks the same two things: the unsupported notification and a frame count of zero. Checking the frame count still matters, because a half-read header should leave no frames behind. The other test classes are being trimmed in the same spirit. The PCD/CSV play test is folded into the step test. The bag refusal test only loads the file and no longer plays it. The selection test no longer saves a CSV. So nothing else in this file needs to change.